The scripts still import the UnityScript and Boo runtime namespaces and are full of redundant float casts and nested parentheses. That makes them hard to read and ties them to a runtime the project should not need. The C# should be plain and idiomatic, and behaviour must not change.

In the TerrainSpawner, the first-terrain spawn wraps Instantiate in two sets of parentheses. It passes Quaternion.Euler((float)0, (float)0, (float)0) as the rotation, which is just the identity rotation spelled out. The file also imports UnityScript.Lang. Nothing in the lines I touch uses that namespace, but the rest of the file still needs a check before I drop the import. I'm replacing the rotation with Quaternion.identity. That reads as the intent and gives the same value, which is clearer than keeping the Euler call with bare int literals. I'm also keeping a single cast to Transform.

The spawn guard, the z position at TerrainGap, the 300 step and the counter increment all stay as they are. The same cleanup applies across the other scripts: obstacle spawning, the prefab menu, killob and FramerateDisplay. In FramerateDisplay, Boo runtime helpers become plain C# arithmetic and string concatenation. A test should pin the first terrain's position and rotation and confirm that TerrainGap grows by 300 after one spawn.